Reading a block from a waterfall data file larger than 2 GB lands at the wrong offset, so the returned data is wrong. The read should return the block at its true position for any file size. Separately, finalizing an object whose file never opened should not fail.

The block read computes an absolute target as DataOffset plus blockIndex times BlockWidth times BlockHeight, then subtracts FileStream.Position to get a relative seek. The product is formed in int arithmetic before it is added to the long DataOffset. With 1024 by 1024 blocks, any index from 2048 upward overflows and wraps around, so the seek lands somewhere else. Casting blockIndex to long before multiplying keeps the whole expression in 64 bits. I am not reworking the relative-seek approach, only widening the arithmetic.

In Dispose(bool), the stream is closed even when the finalizer calls it. If the constructor failed to open the file, FileStream is null, and the finalizer would throw. Closing only when disposing is true fixes that, and it leaves the stream to its own finalizer otherwise. The isDisposed guard stays as it is. A test should write a few bytes at 3000 MB into a sparse file and read block 3000 back with 1024 by 1024 blocks.